The credits code doesn't build against the current unlock system. `UnlockSystem.Instance.Trigger` now takes a second argument, and the `Renpy` namespace import no longer resolves. Because of this, the end-of-game unlocks for the credits music and the epilogue CG can't be fired. CreditsStarter needs to compile again and keep triggering both unlocks.

CreditsStarter imports `Renpy` and calls `UnlockSystem.Instance.Trigger` with a single string in two places. The first is in `StartCredits` for "bgm_sofal". The second is for "epilogue_cg", which fires once the director's remaining time drops under 0.01 before it returns to the launcher. The same single-argument calls are being updated across the launcher and navigation code, so `Trigger` now probably expects a second parameter. The `using Renpy;` directive is being dropped project-wide, most likely because `Renpy` is referenced as a class (for example `Renpy.CurrentContext`) rather than as a namespace.

I'll delete the import and pass `null` as the second argument at both call sites. That matches the other callers, and this code has nothing meaningful to supply there. I'll still check what that parameter means, to confirm that `null` keeps the current behaviour. Nothing else here touches the `Renpy` namespace, so the rest of the file stays the same. A test should check two things: starting the credits fires "bgm_sofal", and reaching the end of the timeline fires "epilogue_cg" exactly once before returning to the launcher.